Collecting gold from a market stall, or food from a wheatfield, does not reset the building's local collect state. The server's reply to a collect already carries the building's new collect time. The client ignores it, so the building still looks ready: the balloon stays up, and a second tap sends another collect request that should never go out. After a collect reply, the client should treat the building as not ready until its new collect time. The balloon should be hidden, and tapping again should do nothing.

Right now the "bfc" and "bgc" replies in the SmartFox message switch go straight to the food and gold collect handlers. The gold or food amount gets applied, but nothing updates the stored building record. Its collect_time stays at the old value, so anything that decides readiness from the stored building still sees the resource as collectable. That is why the balloon remains and a repeated tap sends a second "> bfc" or "> bgc".

My plan is to store the reply's collect time before the handler is invoked. I'll add a small helper that looks up the SFSBuilding in userBuildings by the reply's id, puts the new collect_time long on it, and saves it through the existing putBuilding. putBuilding also writes it into RuntimeCenterData.myBuildingData. I'll only touch the collect time and leave the rest of the stored building, its level included, as it is. The reply is partial, so rebuilding a whole SFSBuilding from it would lose fields.

Doing the write before the handler runs means whatever the handler triggers already sees the new value. I still need to check that the balloon and tap logic actually re-read the stored data after a collect, rather than caching readiness. If the reply ever lacks "bc", GetLong would probably fail, so the test replies must include it.

For the tests, the existing stall and wheatfield collect replies get a "bc" value far in the future. Each test then taps the building a second time. It asserts that exactly one collect request line was sent and that the building's Balloon game object is inactive. The stall test keeps its gold-text and flying-gold checks, and the wheatfield test keeps its FlyableFood check, so the collect itself still works.